The turret's aiming code keeps the angle it rotates toward in a local variable called `point`. That name suggests a position, not an angle, and makes the rotation and fire logic harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the object is jointed and below a limit near the top of the view, it finds the nearest `Core` whose bounding-box centre lies at an angle inside the `LowerLimit`–`UpperLimit` interval and whose position is within `RANGE`. It then stores the angle to that centre in `point`. It turns `Angle` toward that value with `PointAngleTowardsAngle` at .075f, zeroes the angular velocity, and fires only when `Angle == point` and the gunhole cooldown has run out. `point` holds an angle throughout, so the name is misleading. I am renaming it `targetAngle` in its declaration, its assignment, the rotation call and the equality check.

This is a pure rename. The exact float equality stays as it is, and whether it can fail to trigger is a separate question. The project is also cleaning up other files, with typo fixes, dead locals and stray semicolons, so this fits. Nothing outside this method refers to the local. A test should only confirm that tracking and firing behave as before.